When opening a plot file fails, the editor still remembers the previously opened or saved file name. A later 保存 then silently writes the current plot (as left after the failed load) over that last good file. After a failed open, 保存 should ask for a file name, and the last good file should stay untouched.

Today OpenPlot calls PlotDataManager.Instance.Load and sets m_strFileName only when bLoaded is true. On failure it leaves m_strFileName as whatever it was. If I have just saved to one file and then fail to open a broken one, 保存 still has a name and writes over the good file. The plot left behind after a failed Load may be empty or partial, so that write can lose work. The fix is for OpenPlot to always set m_strFileName: the new name on success, null on failure. That way 保存 falls back to asking for a name, which I expect is what it already does when there is no file name, though the save handler still needs a check. I could keep the old name instead, but the data on screen no longer matches that file, so clearing it is the honest choice.

The test should create a new plot, add an actor named "演员", and save to a temp file. It then opens an empty file and asserts that OpenPlot returns false. Next it clicks 保存 and asserts that the good file still contains "演员". That pins the rule that a failed open leaves no file name and the last saved file is not written over.